When the app starts, the bootstrapper creates the lobby's screen from its scene, and then nothing happens with it. It is never put on the game, so the player does not see the lobby. The session's first lobby run is never announced either, so code that waits for that moment, such as the permissions request, never runs. The lobby also has no idea of the player's level, so it cannot lock machines above that level. What is wanted is for startup to actually show the lobby on the game and to keep the lobby informed of the player's level. Tests should also be able to reach the shown lobby to check it.

Today the start sequence fetches the games' info from the game server and passes it to the plugins manager. It then calls TryCreateAndInitialize for LobbyV2UiControl and only checks whether the result is null, in which case it logs a warning. The created control is dropped, so it never reaches the game's components. That call also runs wherever the async continuation happens to land, which is probably not the game thread. So I create the control through the IDispatcher's ToGameThreadAsync, then add it to the IComponentManager the same way, and keep it in a public Lobby property. Making it public lets the startup test assert that the lobby is among the Game's children and that its AllSlotsHolder exists.

If the scene is missing, I keep the warning but return right away. There is nothing to add, and sending FirstLobbyRunPerSessionEvent without a lobby would mislead whatever listens for it; the permissions request, going by the comment I am writing. The event goes out only after the lobby is on the game. That ordering matters if the permissions UI expects the lobby to be there already.

For the level, the lobby gets its machine locking from the PluginsManager's UserLevel. GameSession raises LevelChanged when the machines' answers report a new level. I wire the two together in the same place where the sound manager subscribes to user settings, so the wiring exists before any machine runs. UserLevel is set on the concrete type, so I cast the resolved IPluginsManager. That cast assumes the registration is really a PluginsManager, which I should still confirm. The test should pin down that the lobby is shown after Started completes, alongside the existing checks on the games list and the guest sign-in.